When a picture (or buy/sell marker) or a text drawing's anchor property is changed, the drawing should be redrawn at its new anchor on the draw layer. It should happen the same way it is rendered everywhere else. That way, what the user sees matches the property they just set.

In the property-change handler, a new anchor value goes through SetAnchor on the FXChartDrawingPicture or FXChartDrawingText. The handler then calls UpdateAnchorPosition(drawLayer, chartDetail) and afterwards UpdateLineDrawing. Elsewhere in the project, the per-tool render loop is moving to DrawPicture and DrawText on the drawing object itself, replacing the updateChartDrawingPicture and updateChartDrawingText helpers. Other call sites are being aligned with the drawing and chart-detail classes' current API too, for example UpdatePoint instead of SetTextPosition and GetCandleTime instead of GetChartTime. UpdateAnchorPosition is probably part of the same stale surface. Keeping it would leave the anchor path on a different, possibly missing, routine from the one used for normal rendering.

I am calling DrawPicture and DrawText with the same drawLayer and chartDetail arguments. That way the anchor change goes through exactly the code that draws these objects each frame. I am not adding a separate position-only update. SetAnchor and UpdateLineDrawing stay as they are. I still need to check whether DrawPicture and DrawText recompute the anchor offset themselves. A test should change the anchor on both a picture and a text drawing and check that each is drawn at the position the new anchor implies.